The updater's process timeout does not work as configured. Elapsed time is measured in a way that wraps every minute, so a run lasting past 59 seconds looks short again. An update that runs too long should stop once UpdaterProcessTimeout is reached.

The wait loop sets processTimer to DateTime.UtcNow minus stopTimer. It keeps calling Updater.ShowProgress while processTimer.Seconds is below Updater.UpdaterProcessTimeout and Updater.UpdaterIsUpdating is true. The existing comment already admits that TimeSpan.Seconds is only the 0–59 component, so 75 seconds reads as 15. If the timeout is 60 or more, the condition can never go false on time. For smaller values, the loop can pass the limit and then carry on after the next minute boundary. The loop then ends only when UpdaterIsUpdating turns false.

The fix is to compare TotalSeconds, which counts the full elapsed time as a double. That comparison against the timeout value is still fine. I also reword the comment so it no longer defends the wraparound. Whether processTimer is recomputed inside the loop body still needs a look. A test should pin down that an elapsed time of 75 seconds against a 60-second timeout ends the loop.